When a request is rejected by request validation because of forbidden content in its query string, we redirect back to the exact same URL. That URL fails validation again, so the user gets stuck in a redirect loop. Such requests should instead land on the page and show the stored error message.

In the error handler, an HttpRequestValidationException stores the NotAllowedContentEntranceOccured message in Session["ValidateRequestError"]. It then calls Response.Redirect(Request.Url.ToString()) so the page can show that message. For a POST this works: the bad content was in the form body, and the redirect becomes a clean GET to the same URL. For a GET, the offending content is probably in the query string. Redirecting to Request.Url sends that query straight back, so validation fails again and the redirect repeats.

So I keep the full URL for POST and use Request.Url.GetLeftPart(UriPartial.Path) for every other method. That keeps the scheme, host and path but drops the query. Any query values that were harmless are lost as well, which is acceptable on an error path. The session requirement noted in the existing comment stays as it is, and the comment needs updating to describe the split. A test should show two things. A GET with forbidden query content redirects to the bare path with the message in session. A POST still redirects to its full URL.